In the SFA registration wizard, the client-management and desktop product lists do not show each product the way we intend: its name followed by its code in parentheses. Users need both to pick the right product instance, especially when several look alike.

Both combo boxes in SfaRegistrationWizard are built as DropDownList with a name, position and width, but FormattingEnabled is left at its default. A WinForms ComboBox raises its Format event only when FormattingEnabled is true. The wizard probably already has a Format handler or format setup that builds "name (code)", but it never runs, so the list falls back to the item's default display. The fix is to turn formatting on for both combos. I prefer this to DisplayMember or a ToString override on the item type, because DisplayMember shows only one value and can't combine the two. The desktop combo gets the same setting so both lists read alike.

The test needs a product name that differs from its code, so I make the fixture's name "Produit " + code. After selecting the first client-management entry, it should read the combo's Text and expect exactly "Produit clientmanagement (clientmanagement)". The existing checks on the offered count and the stored selection stay as they are.